The expense-file import form no longer builds against the current version of the shared controls library in SYRIVO.TELVANOR.Plataforma.Controles. Its designer code still sets data types, group box styles and combo search modes using enum values the library now seems to lack or name differently. The form should compile and open in the Windows Forms designer again, with each label, group box and combo set to the closest valid option in the current library. Its look and behaviour should stay as they are. Until then, the whole project cannot build.

This form's designer initialisation configures several extended controls by assigning enum members. The labels lblEstado, lblFechaCertif, lblFichero, lblGestor and lblProy all set TipoDato to eTipoDato.Ninguno. The group box grpFichero sets TipoGB to GroupBoxEx.Tipo.Simple. The combos cboCertificacion and cboGestor set TipoBusqueda to ComboBoxEx.CMBTipoBusq.Normal. All other properties are plain values or resource lookups and are not affected.

The need comes from the controls library. Its enums now offer a different set of members: eTipoDato has Texto and Moneda, GroupBoxEx.Tipo has Sencillo and ConTitulo, and CMBTipoBusq has Value. Other forms in the project hit the same problem with TextoSimple, Dinero, Normal, TipoTwo, Todas and Desabilitado. This form therefore needs the same kind of remapping, or it stops the build. I should still check the library source to confirm that Ninguno, Simple and Normal are really gone and not just deprecated. I also want to read what the new members actually do.

For the labels, I map Ninguno to Texto. Every affected label shows a fixed string, either from its Text/ValorEx ("Fichero :", "Gestor:", "Número de Certificación :", "Fichero de proyectos :") or a resource value in lblEstado's case. Treating that as text is the natural fit. Moneda would only make sense for amounts, as in the sibling form that moves from Dinero to Moneda. For grpFichero I choose Sencillo over ConTitulo. The old name Simple points to the plain style, and TituloVisible is false, so a titled style would add nothing. For the combos I use Value. It is the only search mode the other forms are being moved to, whatever their old setting was. I still need to check that it keeps selection by value working, because both combos start at ValorInicial of -1 and probably rely on value-based lookup.

I considered a quicker option: cast integers back into the enums so the old ordinals are kept. I am rejecting it. The designer would rewrite those casts anyway, and an ordinal that now means something else would quietly change behaviour. Editing the form in the designer until it regenerates also seems risky while the file does not compile. A targeted edit of the assignments is cleaner and easy to review.

There are some edge cases. lblEstado and cboCertificacion, cboGestor take ValorEx from resources, so their serialized values must still deserialize once the type changes. lblFechaCertif, lblProy and cboCertificacion start hidden and are shown by code at runtime. Their settings matter even though they are invisible in the designer. I also need to search the form's code-behind for any comparison against the old enum members. Any such reference would fail the build too and needs the same mapping.

To verify, the project should compile with no references to the retired members, and the form should open in the designer without errors. At runtime the labels should show the same text as before and the group box should keep its untitled look. Selecting a gestor or certification should resolve to the same underlying value as before. A small check that loads the form and reads back TipoDato, TipoGB and TipoBusqueda would catch any later drift in the library's enums.